Analytics events sent from devices with a non-English locale, such as German, carry numbers like 0.5 written as "0,5", which is invalid JSON. NaN or infinite values are also written out as bare tokens. Either way the payload is rejected. Numeric event data should serialize as valid JSON whatever the device culture.

The JSON writer in IxroLix.Events sends any value that is not otherwise handled through obj.ToString(). For floats and doubles that uses the current culture, so a de-DE device writes "0,5". The existing comment already admits this. I want to format those values with Convert.ToString(obj, CultureInfo.InvariantCulture) so the decimal point is always a dot. The quote-to-apostrophe replacement stays as it is. Invariant formatting still produces "NaN" and "Infinity", which JSON lacks, so for float or double values that are NaN or infinite I return "null". That keeps the event usable instead of dropping it.

A test should switch CurrentCulture to de-DE, add an event holding 0.5f and double.NaN, flush it, and check that the upload parses, with share equal to 0.5 and best as a JSON null. It should restore the culture afterwards. The Huawei price parse has the same culture flaw, so Convert.ToSingle there needs the invariant culture too.